Local variable names in the KSeF scheduler jobs are inconsistent and misleading. In the base job class, `UtilsKonfig` and `ProcesUruchamiania` are PascalCase like types. `ProcesUruchamiania` even has the same name as the class `DAL.ProcesUruchamiania` it holds, and the helper for cutting "Zadanie" from a name uses a bare `s`. Sibling job and method classes have the same problem with locals such as `Klasa` and `WersjaAssembly`. Locals should follow camelCase, say what they hold, and not clash with type names, so the code is easier to read. Behaviour must not change.

Today the base job's entry point sets up `_kontekstAplikacji`. It creates a `UzytkiKonfig` in a local called `UtilsKonfig`. Then it loads connection parameters, job parameters and the config file into `Konfig` in that order, and validates the result. After that it builds a `LogPlik`, then a `DAL.ProcesUruchamiania` held in a local called `ProcesUruchamiania`. That local is used to resolve `IdUzytkownika`, `SeparatorList` and `NieokreslonyFormatPliku` before `LogBaza` is created. `WytnijSlowoZadanie` strips a leading "Zadanie" using a local `s`. All of this works. The trouble is only in the names.

The worst name is `ProcesUruchamiania`. It shadows the type name `DAL.ProcesUruchamiania`, so at each call site a reader can't tell at a glance whether `ProcesUruchamiania.Konfig(...)` is an instance call or a static call. `UtilsKonfig` is PascalCase, which C# convention keeps for types and members. It also mixes an English "Utils" prefix with the Polish type `UzytkiKonfig`. The `s` in `WytnijSlowoZadanie` says nothing about what it holds.

I'll rename them to `uzytkiKonfig`, `dalProcesUruchamiania` and `slowoZadanie`. The first simply lowercases the type name, which is the usual pattern for a single instance. For the second, plain `procesUruchamiania` would also be valid camelCase. I prefer the `dal` prefix because `_kontekstAplikacji.Konfig` sits on the same lines. The prefix makes it obvious that `Konfig(...)` here is a database lookup and not the in-memory config object. I'll leave the comments about load order and user-id resolution untouched. They still describe the code exactly.

The same cleanup belongs in the related files. In the concrete jobs (`ZadanieKSeFWyslij`, `ZadanieKSeFPobierz`, `ZadanieKSeFSprawdzStatusSesji`, `ZadanieKSeFSprawdzStatusFaktur`), `WykonajInternal` holds the KSeF method object in `Klasa`; that becomes `metoda`. In the `Ksef_*` method classes, `WersjaAssembly` is a local with the same name as the `UzytkiWspolne.WersjaAssembly` method that fills it. It becomes `wersja`. Those method classes already have a local `metoda` for the `Stale.Metody` constant. That lives in a different class from the job's `metoda`, so the names don't collide. The summary comments on the job classes get touched along with these renames. Other files probably hold similar PascalCase locals, and those still need a look.

There are no real edge cases, since these are all method-local renames. Still, I have to check each new name against what is already in scope. In the base class, `dalProcesUruchamiania` and `uzytkiKonfig` must not hit a field or parameter. In `WytnijSlowoZadanie`, `slowoZadanie` sits next to only `tekst`. The call order must stay exactly the same: parameters, then the file, then `SprawdzKonfig`, then `LogPlik`, the DAL lookups, and finally `LogBaza`. A rename that slipped and switched the order would break the override rules the comment describes.

Because nothing changes at runtime, the compiler is the main check: every old reference must be gone, or the build fails. If there is a test worth pinning down, it is `WytnijSlowoZadanie`. "ZadanieKSeFWyslij" should give "KSeFWyslij". A name without the prefix should come back unchanged, and so should an empty or whitespace name. Beyond that, a smoke run of one job should show the same "ROZPOCZĘTO" log line and the same file log name as before.